Block programs translated for real robots come out wrong. On an Ednex Robocar the MicroPython has an equality test written as a single "=", the "back" block emits a forward move, and the LED block emits an unbalanced "((". On an Arduino, an empty repeat block's step ends without a semicolon. Each of these stops the program from compiling or makes it do the wrong thing.

The interpretor builds source text from the blocks, and four places produce bad output. The 0x8000007 equals operator writes "=" between its operands, which is assignment in Python, so "if 1=1:" is a syntax error. I'll change it to "==". For block id 0x20000002 the code writes robo.move_forward, but this is the back/reculer block, so it should be robo.move_backward. For 0x20000008 the code opens rgb_ledshow with two parentheses and closes only one; one opening parenthesis is enough.

In the C generator, when after2block is -1 the code calls gotoafter. That is the Python helper, and a comment even says it leaves the C statement without a semicolon. gotoafterc exists for C output, so I'll call it. I'm not rewriting the Python helper to handle both languages.

A test should send an Ednex program and check for "if 1==1:", "robo.move_backward(10)" and "robo.rgb_ledshow(1,2,3,4)". It should also check that an empty Uno repeat yields "if(_cN>=0)_0=10000;else" once spaces are stripped.